The native helper routines in Module1 have clear names such as ObjectStubArrayAssign, DoubleArrayData, StringLength and GsDevicePtrGet. Their pointer parameters, though, use opaque two-letter struct names like cb, cx, ff, jx, nd, eo, std.cv and std.kr. This makes the signatures hard to read and review. Nothing shows that std.cv is the narrow string or that jx is the linetype dash array, which makes mistakes easy. These handle types should carry names that say what they are, matching the helpers and native imports that use them. Behaviour must stay exactly the same.

Each of these helpers works on raw memory and uses its parameter type only as a tag. The array helpers read the data pointer with *(int*)c. They find the refcounted header by subtracting 16 from that pointer and cast it to the nested Buffer type. The Buffer helpers step 16 bytes forward to reach the elements. The string helpers read the size at offset 16 and the capacity at offset 20. The smart-pointer getters dereference the first word. The structs behind cb, cx, eb, ec, ff, jx and nd, and the plain ones like fe, dm and nr, are empty declarations. Only their identity as distinct pointer types matters.

The trouble is readability and review. The function names already say "ObjectIdArray" or "ViewProps", but the types do not. Only the compiler, not the names, stops someone from passing an nd* where an ec* is expected. I want each tag type named after the thing the helpers treat it as. Examples are ObjectStubArray and ObjectIdArray for the array wrappers, each keeping its nested Buffer, and EntityPtr and UcsIconPtr for the smart pointers. std.cv becomes the narrow string and std.kr the wide string, inside the existing std namespace.

I could collapse all of these to void* or nint, which would also remove the odd names. But that throws away the little type checking there is. Today an ObjectStubArray.Buffer* cannot be handed to a DoubleArray helper, and I want to keep that. Keeping distinct empty structs and only renaming them is the smallest change that helps. It does not alter any offset, cast or layout, so the generated code should be identical.

One detail needs care. Inside namespace std, the narrow string type cannot be spelled as plain string, because that is the C# keyword for System.String. It has to be declared and referenced as @string, and every use becomes std.@string*. The wide one is std.wstring, which needs no escaping. I also need to check that the new top-level names such as EntityPtr, EditorPtr and PointRef do not clash with anything else in the project or in imported namespaces. Not every tag gets renamed: SelectionSetPtrGet keeps bk for now. I will leave that as it is until I have looked at how bk is used elsewhere.

The rename has to land everywhere at once or the project will not compile. The struct declarations move out of the opaque block into a section of their own, and the old empty structs are deleted. The DllImport declarations that take these types change too: StringTidy, the three-argument StringAssign, WideStringAssign, LinetypeDashBufferRelease, ViewPropsBufferRelease, icEditor, cjq and cpe. So do the partial Module1 file with the wide-string helpers (StringAssign, StringSize, StringEos, StringInside, StringMaxSize) and the jig code that casts to the GCHandle slot type. Any remaining reference to afd, ahi, pl or the others will show up as a compile error, which is useful here.

Since behaviour should not change, a clean build is the main check, ideally with no new warnings. A focused test should still pin down the string helpers, as they depend on layout. After StringCtor and StringAssign on a short narrow string, StringLength should report the byte count without the terminator. A UTF-16 assign of "abc" should make StringSize return 3. StringMaxSize should still return 4294967294u for the narrow string and 2147483646u for the wide one. An array assign followed by reading the data pointer should show both wrappers sharing the same buffer.